The number-reveal animation component for UILabel keeps its working buffer in a private field whose name is misspelled (`_chaArrayEnd`). It sits right beside `_charArray`, so reading the class is harder than it needs to be and it invites typos. The field should be renamed so the two buffers read consistently. This is a readability cleanup, part of a wider tidy-up of small naming and redundancy issues. The animation's behaviour must not change at all.

Today `UILabelNumberAnim` keeps two buffers. `_charArray` holds the target string. `_chaArrayEnd` is the array shown in the label. `StartAnim` sizes it to the target length and fills it with spaces so the label keeps its final width. The coroutine then writes each place into it: digits count up from 0 through the target digit, other characters are copied directly, and after each write the label text is rebuilt with `CharArrayToString`. The only problem is the name. `cha` looks like a typo of `char`, and next to `_charArray` it reads as a different concept rather than the end-state counterpart.

I'll rename the field to `_charArrayEnd` and update every use: the declaration, the allocation and space-fill in `StartAnim`, and both write-and-refresh pairs in the coroutine. It is private, so nothing outside the class can reference it. A plain rename within this file is enough, and serialized data doesn't matter because Unity doesn't serialize private fields without an attribute. I'm deliberately leaving the logic alone, including the existing caveat that a second `StartAnim` while one is running starts another coroutine writing the same buffer. No new test is really needed. If one exists, it should confirm that the label still passes through the same sequence of intermediate strings and ends on the target string.